StopHeartRateBars in GuiManager builds its own white Color by hand just to reset the four heart-rate bar sprites. This is small noise in a cleanup pass. The reset should read plainly and behave exactly as it does today.

Right now StopHeartRateBars sets firstWave back to true and moves the four bars back to their start positions. It then sets the color of heartRateBarSpriteL1, L2, R1 and R2 to a local Color built as (1, 1, 1, 1), and sets their heights to 300. That local only spells out what Color.white already is. Using the built-in value directly makes the intent obvious and drops a throwaway variable. Unity's Color.white is opaque white, the same value, so nothing visible changes.

This is the same tidy-up being done elsewhere, where temporaries that exist only to be returned are folded into the return statement. Here it's just this method: positions, firstWave and heights stay as they are. There's no new behaviour to cover with a test. If I check anything, it's that after a stop all four sprites are still fully white and opaque, at the same positions and height.